Each time the data configuration editor opens its dialog in the property grid, a new DataConfigurationForm is created but never disposed. Repeated editing leaves window handles and resources behind until garbage collection runs. The form should be released on every way out of the edit, including an early return.

Right now EditValue creates a DataConfigurationForm only when editService is not null. If value is not null, it copies value into the form's DataConfiguration. Then it shows the form modally, and on DialogResult.OK it returns the form's DataConfiguration. The form object is never disposed. A form shown with ShowDialog is not disposed when it closes, so every call leaves one undisposed form behind. The OK branch returns from the middle of the method, so adding a Dispose call at the end would miss that path.

A using block covers every exit, including the return inside it and any exception from ShowDialog. Reading DataConfiguration before the block's end is fine because disposal only happens after the return value is computed. I still need to check that DataConfiguration is a plain object that does not hold a reference tied to the form's lifetime. A test should open and cancel the editor, then open and confirm it, and check that the form is disposed both times and that the confirmed configuration comes back.